On Mono, asking for certificates filtered by an application policy OID returns nothing, even when the store holds certificates whose extended key usage matches. Signing is then impossible there. The OID filter should find the matching certificates on Mono, as it does on .NET. A leftover error from an earlier signing step should also not derail the later SHA signing path.

When OIDstr is non-empty, the certificate lookup builds an Oid and calls myStore.Certificates.Find with FindByApplicationPolicy and ValidOnly. On .NET this returns the certificates carrying that application policy, but Mono's implementation of that find type matches nothing, so myCertCollection comes back empty. I add a fallback that runs only when the Find result has no certificates. It reads each certificate's extended key usage itself and keeps those containing myOid.Value, honouring ValidOnly. Keeping the normal Find call first leaves .NET behaviour untouched. The helper, CertificatesForUsage, still has to be written. For ValidOnly it should probably mirror the time-validity check that the non-OID branch gets from FindByTimeValid.

In the signing routine, the code that sets Signer.DigestAlgorithm inside the Select can leave Err set, probably under On Error Resume Next. Before the MYSHAINUSE branch I clear Err so that the later Crypto.CMS_SelravioSignature path does not see a stale error. A test should pin down that the OID filter on Mono returns certificates with a matching EKU and excludes expired ones when ValidOnly is set.